The DOCX reader and related deserialization code use opaque member names such as c_XHX and c_YVX. This makes the style-inheritance and unknown-property handling hard to follow and maintain. These members should have descriptive names that say what they do. Reader behaviour must not change.

When a paragraph style with a non-null c_P4W never sees a basedOn child, the style reader calls c_XHX on it at the end. The run-property reader hands unrecognised elements, other than empty names and rPr, to ReadElementStream and stores the result in c_YVX. The comments repeat these cryptic names, so they explain nothing. From how they are used, c_XHX drops the base style and c_YVX holds raw direct properties. I am renaming them to RemoveBaseStyle and DirectCharacterProps and updating the comments to match. A rename keeps the logic untouched, and the readed flag handling stays exactly as it is.

Because these are shared members, every call site has to move together. That includes the row, cell and table property readers that also add to c_YVX, and the deserializer that calls c_XHX. I will do related renames there in the same pass, such as c_WWX to HasExplicitNone and c_T9W to Pictures. No test should need a new assertion. The existing round-trip tests for styles and unknown properties only need to compile and still pass.